Pressing Swap, or changing the units, changes the job's values, but the form's fields keep showing the old numbers until something else refreshes them. After a swap the sheet width and height boxes should show the swapped values. After a unit change every bound field should show its value in the new unit. The field the user is currently typing in should be left alone.

Right now job_PropertyChanged re-reads fields for only one property name, "thePDFpagesize". For that case it calls ReadValue on the first binding of sheetWidthBox and of sheetHeightBox, then redraws. Any other notification goes unread by the fields. The swap routine also raises "PrintSheetHeight" and "PrintSheetWidth". Those names probably do not match the members the boxes bind to, so even a general handler would miss them. I am renaming those notifications to "printsheetwidth" and "printsheetheight", and each one now names the side it belongs to.

I could add one special case per property, but that list would keep growing. Instead I walk every control in the form recursively and look at each binding. A binding re-reads its value when its DataSource is the sender and its BindingField matches the property name, ignoring case. The named-size case is kept by also matching any member starting with "printsheet". I skip focused controls so a re-read cannot overwrite the user's typing. How a unit change is announced still needs a look. The test should press Swap and check both sheet boxes, then switch to Inches and check ticketWidthBox.